The "migrating" tray window can stay open indefinitely. This happens when the migration has already finished or failed before the window subscribes to state changes. The window should close as soon as the migration is complete or has failed, even if that happened before it was shown, so users are not stuck looking at a stale dialog.

Right now, MigrationStateCallback only runs when e.MigrationState raises Changed. It checks whether Attempted >= Total or LastFailure is non-null, and if so it closes migratingWindow through its Dispatcher. The handler is attached just before ShowDialog, because ShowDialog blocks. If the state was already terminal at that moment, no further Changed fires and nothing closes the window. The existing comment even says so. So the gap is between the state reaching completion and the subscription.

The simplest fix is to invoke the callback once myself, right after subscribing and still before ShowDialog. Subscribing first and then checking means that a completion racing in between is seen by at least one of the two paths. The worst case is a double call, so a duplicate Close might get queued. BeginInvoke defers the close until the dialog's dispatcher loop is running, so closing before ShowDialog returns should work. I'll update the comment to describe the new behaviour. A test should cover a state that is already complete and one that already has a LastFailure, and check that ShowDialog returns without any Changed being raised.